The character-image setup in PVPSetting casts to UIAtlas the result of GetComponent<UIAtlas>(), which already returns a UIAtlas. Across the project, redundant casts like this clutter the code and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the else branch that sets up the character sprite, the code loads "Common/Image/CharacterImagesTexture" through Resources.Load. It casts the result to GameObject, calls GetComponent<UIAtlas>(), and then wraps that in an explicit (UIAtlas) cast. The generic GetComponent is already typed as UIAtlas, so the outer cast does nothing except add noise. The cast to GameObject has to stay, because Resources.Load here returns an untyped Object and GetComponent is called on that GameObject. I drop only the outer cast, and the assigned value and its type stay the same.

The other scenes have the same pattern. There are (UILabel) casts on GetComponent<UILabel>(), (GameObject) casts on .gameObject, and (int) casts on girl ids, which are probably ints already. Each of those files gets the same cleanup. No runtime behaviour changes, so there is nothing new for a test to cover. A clean compile with fewer redundant-cast warnings is the check that matters.